CMS verification (PKCS7 and CAdES-BES) and PDF verification accept a signature as long as the cryptography checks out, even when the signer's certificate does not chain to a trusted root. XML verification already checks the chain. CMS and PDF should do the same, so that untrusted signers come back as invalid.

The PDF service currently sets valid from VerifySignatureIntegrityAndAuthenticity alone. I'll build an X509Chain for the signing certificate, put the certificates embedded in the PKCS#7 into ExtraStore so intermediates resolve, and AND the result into valid. CMS verification probably needs the same chain build. That lives in other code that I still need to check. I'm reusing the chain check that XML verification already does rather than adding a separate trust list, because it keeps the three formats consistent and relies on the user's store.

The existing tests sign with self-signed test certificates, so they would now fail. Each test that expects a valid result has to call TestCerts.TrustAsRoot first. That includes the StoreKeyJobs verify tests, the PIN test, the card test and the PAdES test. Because a running host reads the roots once, the trust has to be set up early. The tests should pin down that a freshly imported "CN=Untrusted" self-signed signer verifies as invalid under CAdES-BES and PAdES, while the trusted certificate still verifies as valid in every format.